The basic, merchant and forced settings collections each carry the same copy of the typed indexer and the case-insensitive FindByName lookup. Any fix has to be made three times. Code also cannot treat any level's settings uniformly. I want one shared definition that all three levels use.

Right now SettingForcedAttrsCollection derives straight from BasicCollection. It hides the base indexer with a `new` one that casts GetObject(index) to SettingAttrs, and it loops over Count comparing names with InvariantCultureIgnoreCase in FindByName. The basic and merchant collections contain the same code word for word. I'll pull that into an abstract SettingAttrsCollection between BasicCollection and the three level classes. Its constructors are protected and mirror the existing pair, so each subclass keeps its public constructors and just chains to base.

I prefer inheritance over a static helper. Callers get a common type they can hold, and the indexer's `new` shadowing lives in one place. Behaviour must stay the same: null when nothing matches, and the first match wins when names differ only in case. The using System directive moves with the code. A test should check FindByName on a forced collection with mixed-case names and with a missing name.